The lightning-coin achievement test drops a Lightning coin and a Jewel into the centre pocket by bare object name. Now that the table's items probably sit under their own parent, as in the real scene, those triggers may miss. The test should reach the right objects and keep checking the achievement message and score.

The test writes a Game1.txt with a Lightning item and a Jewel item, starts a HostSession at Game 1, clicks ShootButton twice, then fires "trigger AICenterPocket Jewel" and "trigger AICenterPocket Lightning". It then expects the 闪电侠 achievement line with 5 coins on AchievementBoard and score=103 on MyScorePanel. With the placeholder NpcSubstrate stand dropped from the scene setup, the table is moving toward the game's own layout. I expect the loaded items to sit under an ItemsRoot parent, so a bare name no longer resolves; I still need to confirm how the trigger command looks names up.

I'd rather name the full path, ItemsRoot/Jewel and ItemsRoot/Lightning, than make the lookup search the whole hierarchy. A loose search could land on a same-named object elsewhere and hide a wrong layout. Since GameHost now logs a script's exception and carries on instead of stopping, a broken trigger might not fail loudly. So the assertions on the achievement text and the score of 103 stay as they are, and they are what should catch a wrong object.